Loading a resource whose index gives no advanced card class, and which has no extend-info entries, currently crashes with a null reference. Such resources should load and be treated the same as ones with an empty class name, instead of failing outright.

Right now, when resourceObject.IndexInfo.AdvancedCardClass is null or empty, the code takes resourceObject.ExtendInfo.FirstOrDefault().ExtendInfoType. The comment says ExtendInfo must hold at least one entry, but nothing enforces that. If ExtendInfo is null, the call throws. If it is empty, FirstOrDefault returns null and reading ExtendInfoType throws. Either way the load fails before the next check, where an empty or null advCardClass already takes the same path as "puzzel".

The fix is to guard the fallback: use the first extend-info type only when ExtendInfo is non-null and has an entry. Otherwise advCardClass stays empty and reaches that existing empty-class path. I prefer this to null-propagation on the FirstOrDefault result. The ExtendInfoType.ToString() call would still need care, and the explicit check states the intent more clearly. It also means rewording the comment so it no longer claims an entry is required. Tests should cover three cases with no class in the index: ExtendInfo null, ExtendInfo empty, and ExtendInfo with one entry. The third should still pick that entry's type name.